When the HMI web app runs on Mono under Linux, asking for the current time zone fails. The local zone id there is already an IANA name such as "Europe/Paris", not a Windows id, so no IANA zone is found. Linux hosts need this to return the correct localized zone.

Today GetCurrentTimeZone asks TZConvert.TryWindowsToIana to map TimeZoneInfo.Local.Id. If that fails, it throws an ArgumentException saying no IANA zone matches the Windows zone. On Linux the local id is already an IANA id, so the lookup fails and we throw, even though the id is valid. I keep the Windows mapping as the first attempt. Only when it fails do I check whether the local id is in TZConvert.KnownIanaTimeZoneNames. If it is, I use the id as the IANA name. If it is neither kind of id, the existing exception is still thrown. That needs System.Linq for Contains. I could try the IANA check first, but putting the Windows mapping first leaves the Windows path exactly as it is.

The test sets TZ to Europe/Paris and calls TimeZoneInfo.ClearCachedData so the change takes effect. It checks that IanaTimeZoneName is "Europe/Paris" and that the English StandardName is "CET". It then puts the old TZ back and clears the cache again, so other tests are not affected. The host test fixture that sets TZ to UTC is probably worth a look, and its comment should say why it uses a fixed zone.